The method that builds the "_Grid.xyz" companion file from a comma-separated GB2312 well file is hard to read. The writer is created outside the block that owns it and then closed and disposed a second time after that block. The source file's length comes from a second FileInfo, and the variables have unclear names such as array, num and text. I want the method tidied so that resource ownership and intent are obvious at a glance. Its output, well exclusion rules and empty-file behaviour must stay exactly as they are, because other callers depend on them.

Today the method builds the output path from a FileInfo and then creates a second FileInfo just to read the length. It constructs the StreamWriter before the using statement and only then hands it to using (streamWriter). Nested inside that is the memory-mapped file. After everything has been disposed, it calls Close and Dispose on the writer again. Each line is split on commas. A row with three or more fields is written as its first three fields. A row with a fourth field is skipped when excludeWells is non-null and contains that name. The output is built with string.Concat over a temporary array.

Nothing here is a functional bug. The map is opened inside the writer's using, so a throw from CreateFromFile on an empty file still closes the writer. The extra Close and Dispose calls on an already disposed writer do nothing. The problem is that the code looks wrong. Creating the writer outside the using, and closing it twice, invites someone to "fix" it in a way that breaks the disposal order.

I plan to declare the writer inside the using and drop the trailing Close and Dispose. I'll take the length from the existing info, and I'll rename the variables to line, fields and length. Split(',') and plain string concatenation produce the same strings as before, and Split never yields null entries, so the joined output is unchanged. I'll keep the exact-match, case-sensitive Contains check and the three-field threshold. I'll also keep the branch for short rows and the GC.Collect call, which I'm not touching in this pass. I considered reshaping the nested if/else into a single condition but will leave it alone, so the exclusion logic stays easy to compare with what it was.

A test should compare output byte for byte on a file mixing three-field rows, four-field rows with listed and unlisted wells, a differently cased well name, and short rows. It should also run once with excludeWells set to null. For an empty input, it should check that the exception still surfaces and that the writer has released the output file.